When the sector tag list bound to the sector tag widget is replaced, the widget does not look right until the dock panel is resized. Every new tag lands in the button strip even when they do not all fit. Tags left over from the old list can stay in the drop-down. The current sector is not marked on any button. A new list should look the way a resize would leave it: old drop-down contents cleared, the chosen sector marked straight away, and tags that overflow the strip folded into the drop-down once the strip is laid out.

Today the property-changed handler for the tag list puts every tag into the strip. It then keeps _selectedBlock if the new list still holds that sector, takes the first tag if not, or null for an empty list. A null list leaves the selection unchanged. The handler only writes the field, and the comment says so plainly: marking waits for the next DisplayHandle. That call comes only from ThridBlockContainer_PropertyChanged on a Bounds change. So after a new list there is no folding, no marking, and the old drop-down contents stay until the user happens to resize.

I want the handler to drive the same path a resize uses. It should not get a separate folding routine. First I call DisplayHandle with ThridBlockMainList.Count, which asks for every tag to sit in the strip. That should clear the drop-down and re-mark the sector through SetSelectedItem right away. Folding needs the widths of the new buttons, and those do not exist until layout has run. So I post a call to ThridBlockContainer_PropertyChanged on the UI dispatcher at Loaded priority. I pass a synthesized Bounds change for _thridBlockContainer with its current Bounds and BindingPriority.LocalValue. This keeps one code path for "how many fit". I need to check that the handler reads only the new value from the args. It probably ignores the sender.

Edge cases. An empty list should give DisplayHandle(0) with a null selection. I need to confirm DisplayHandle copes with that. A null list still reaches the new calls, so I need to see what ThridBlockMainList holds then. Several quick list changes will post several deferred passes, which should be harmless since each one recomputes. The sibling widget with the same handler needs the identical treatment. A test should set a list wider than the container and check three things: the drop-down is cleared, the sector is marked at once, and overflow tags sit in the drop-down after the dispatcher runs at Loaded.